The exploration screen script and several related timer scripts are full of dead and redundant code: locals that are assigned but never read, throwaway copies of parameters, a doubled `.gameObject` call, a pointless `* 1`, and a helper for hour-based time warps whose parameter is still named for days. These produce compiler warnings and make the reward and offline-resume logic harder to follow and review. I want this code tidied so it reads clearly and builds without those warnings, with exactly the same rewards, popup text, timers and offline catch-up behaviour as today.

In OnEnable the script formats today's date into a string it never uses. Right after it logs dayToday, the setup code declares an onIFchange flag that nothing reads. The offline-resume path computes secondTotal with Convert.ToInt64 and then ignores it. It also carries a result variable that is set to 0 in one branch and only copied into timeShowup in the other. The per-frame countdown multiplies Time.deltaTime by 1. One call chain reads Find("Icon").gameObject.gameObject. None of this changes behaviour. It produces unused-variable warnings and makes the reader wonder whether a value is supposed to matter.

The time-warp helpers make this worst. OnTimeWarp and CalculateDaysRewardTime each copy numDaysExploration into a local timeTowarp and then use only the copy. OnTimeWarpHours and CalculateHoursRewardTime do the same, but their parameter is also named numDaysExploration even though the value is multiplied straight into an hourly rate. Someone reading the hours version could easily think it is scaled by days. I'll use the parameter directly in all four methods. In the hours pair I'll rename it numHoursExploration, so the day version reads earningHourPerCycle times 24 times days and the hour version reads earningHourPerCycle times hours. The popup strings keep the same wording and still show the number passed in.

Two spots in the panel-building code need more care than a blind delete. In the boost panel block, a local string[] RewardString initialised to an empty array looks unused. Later, RewardString is assigned a new string[3] without a declaration, so that name probably refers to a variable declared elsewhere, most likely a field. I need to confirm that the first block never reads its local before I drop it. Otherwise removing the shadowing local would quietly point those reads at the other variable. Similarly, the later block fetches "Body" under child 3 again into a fresh GameObject InnerBody. I believe an InnerBody declared earlier in the same scope already holds that same object. I still need to check that the name resolves to the same transform there after I remove the second lookup.

I prefer removing the temporaries to renaming them or suppressing the warnings. The values are either recomputed from what is already at hand or never used, so keeping them only adds noise. I'm deliberately not reworking anything else: the Wednesday/Sunday rare-mission rule, the loop that breaks after one pass, and the comparison of saved remaining seconds against wall-clock seconds away all stay as they are. The sibling scripts have the same patterns: ExplorationScript, ExplorationMultiplierTimeHandler, StartPackScript, SpinHandler, BonusController, ShakingScript, UnlockManager, TimerSingleton and ShopManager. I'll apply the same tidy-up there so the codebase stays consistent.

The edge cases are the offline branches. When the saved ExplorationTime is less than the elapsed seconds, the mission still ends, timeShowup resets to timeShowupTemp, and the saved time is zeroed. Otherwise timeShowup becomes the saved time minus the elapsed seconds, exactly as before, just without the intermediate variable. Dropping the ToInt64 conversion also removes a call that did work whose result was never used.

A test should pin the reward arithmetic and the resume logic. The existing comments give concrete expectations for the rewards: a rate of 36000 per hour gives 1,728,000 for a two-day warp and 108000 for three hours. The popup text should still read "You Just got (...) From N Days Time-Warp" and "... Hours Time-Warp". For resume, 1800 seconds left and 2400 seconds away should end the mission, while 600 seconds away should leave 1200.